Two problems in the display carousel. If Init is run again after startup, every item is appended to the item list a second time, so the list keeps growing with duplicates. The selection background also never appears for the first item, yet it tries to show for an index one past the end. Items should be registered once, and the highlight should track every valid selection.

Right now Init does two jobs. It looks up the SwipeControlXY component, and it also copies every entry of ItemObjs into m_lstItema. Awake calls Init, and Init probably gets called again elsewhere to lay the items out afresh. Each extra call appends all the items again. I'll move that copy into Awake, just before Init, so the list is filled exactly once. Init keeps the component lookup and layout work, and that part is idempotent. I could clear the list inside Init instead, but then re-initialising would throw away anything added to the list later, so filling it once in Awake is simpler.

The selection check uses m_nSelectIndex > 0 and m_nSelectIndex <= m_lstItema.Count. That is off by one in both directions. Index 0 never gets the back object, and an index equal to Count is treated as valid. The correct range is 0 up to, but not including, Count. A test should check three things: calling Init twice leaves the list length equal to ItemObjs.Length, BackObj turns active when index 0 is selected, and it stays off when the index equals Count.